The orphan-tag export block does redundant cleanup on the StreamWriter. It calls Close and Dispose inside a using block that already disposes the writer, and the body is not indented under the using. Tidy it so the writer is released once and the block is readable, with unchanged output.

Right now the export opens a StreamWriter in a using block, writes the "Player;Tag;Version" header, and writes one semicolon-separated line per PlayerTag in orphan. When Player is null it writes an empty code. Then it calls Flush, Close and Dispose by hand before the using block disposes the writer again. Disposing twice happens not to fail for StreamWriter, but it misleads the reader and hides the fact that the using block already owns the lifetime. The body also sits at the same indentation as the using statement.

I'll keep the using block, since it also releases the file if a write throws, and drop the explicit Close and Dispose. I keep Flush: it is harmless and makes the intent plain before the progress messages that follow. I indent the body under the using. Nothing else depends on this, and the file contents stay byte-for-byte the same. A test should check the header line, the empty code for a null Player, and that the file can be reopened once the method returns.